Forms that use the pager (QualeTra.PageTurn) cannot keep the query they are paging, or its paging state, on the pager itself. They need somewhere on the control to hold the SQL text and the object that fetches each page, so page-turn handlers can reload the grid.

Today the pager holds page and count state: the page size (PerPageRowCount), the record count as text (TotalRowCount) and the page count (PageTotalNumber), besides the colour of its texts (LabelColor). FillPageCount sets the current page and the label state from a row count. The forms that page a query probably expect to find the query and its paging helper on the pager when a page button is clicked, and there is nowhere to put them. I'll add two plain auto-properties: SqlStr for the query text and PageInfo of type WelteLor.DAL.PageControl. That type's GetTable returns a page's rows and updates RowCount.

I'm keeping these as plain storage rather than having the pager run the query itself. That keeps the control free of data access and leaves the forms in charge of calling GetTable. Both properties start out null, so callers have to set them before the first page turn. I'll also extend the header comment to describe them. A test should check that values set on the properties read back unchanged, and that a form's page-turn handler pages through PageInfo correctly.